Three problems in the template management for statistics. First, exported template files use a 12-hour clock in their timestamp, so an export at 14:15 and one at 02:15 get the same-looking name. The names should show 24-hour times. Second, when importing several template files, a failure while saving one file stops the whole import, and the remaining files are neither imported nor reported. The other files should still be imported, and the failures reported. Third, moving a user folder that fails to save leaves the folder showing the new parent anyway. The user should see an error message, and the folder should keep its previous parent.

The export file name is built with a "dd-MM-yy-hh-mm-ss" pattern on DateTime.UtcNow. The "hh" format gives the 12-hour hour, so morning and afternoon exports at the same clock time look alike and sort wrongly. Switching to "HH" gives the 24-hour hour. The comment describing the naming claims 12-hour output, with "02" for 14:15:09, so I need to correct it to say "14" and 24-hour format.

In the multi-file import, parsing and renaming already collect errors into the exceptions list. The final SaveVorlage call sits outside that try, though, so one failed save aborts the loop. The comment there even documents this gap. I want that call in its own try that adds the exception to the same list. The existing exceptions.Any() branch after the loop then reports save failures together with the other failures, with no new reporting path. The loop just continues to the next file. I also need to check what the report looks like when several errors pile up.

For moving a folder, the code sets kStatistikBenutzerordnerVater to the chosen folder's id, or 0 for root, and then calls EigeneOrdnerVerwaltung.Instance.Save. If Save throws, the in-memory element keeps the new parent. I'll remember the old parent first. On failure I'll restore it and show ex.Message through the IMessageWindowService obtained from the dependency resolver. AktualisiereDaten still runs afterwards, so the view refreshes with the original parent.

Tests should check three things. An export at an afternoon UTC hour must produce a two-digit 24-hour value. An import where one save throws must still save the later files and report the failure. A failed folder save must restore the original parent and show a message.